In the trap door's bomb-push handling, the local variable holding the blast distance is named sqrDistance even though it holds a plain, unsquared distance, and a comment has to explain the mismatch. Rename it so the code says what it means and later edits don't misread the falloff.

The bomb handler in TrapDoorScript takes the vector from the bomb to the door and stores rVec.magnitude in a variable called sqrDistance. It floors that value at 6 times bomb.scale, then divides the impulse passed to AddForceAtPosition by it. The push therefore falls off linearly with distance, not with its square. The name says the opposite, and part of a comment exists only to warn readers of this. Someone tuning the blast could easily "fix" the math to match the name and change how the game plays. The cleanest fix is to rename the variable to distance and shorten the comment to just explain the floor.

Switching to sqrMagnitude to match the name is the wrong move. That would change the force curve and gameplay, and this is meant to be purely a rename. The floor, the kForce constant, the hinge offset position and the impulse mode all stay as they are. No test needs to change. At most, a check could confirm that the impulse for a given bomb position is the same before and after. The leftover Debug.Log("here") is unrelated and can stay for now.